The items form no longer lines up with the permission API it calls. Its edit and navigation checks still select permission record members and pass an argument to the permission helper under names that no longer describe, or no longer match, what the permission layer expects. The second value in each check is meant to say whether supervisor approval applies, but the form reads flags that only look like more direct rights. The form should build against the current permission record and helper. Its edit and navigate checks, with and without a supervisor, should read the right flags, so users are allowed or refused as configured.

Today the form makes each decision through RalveDor.Permission.PermissionUI. CanEditWithSupervisor and CanNavigateWithSupervisor call HasDirectOrSupervisor. EnsureEditAllowed and EnsureAuthorizedAction call EnsureAllowed. Each call takes two selectors on the permission record: a direct right, and a second value that the name HasDirectOrSupervisor suggests controls the supervisor route. For editing the form passes CanEdit and CanUpdate. For navigation it passes CanShow and CanView. The refusal callback, ShowValidationMessage or ShowValidationWarning, goes in through a named argument, onBlocked.

The record now describes these things differently. The direct navigation right is CanNavigate. The supervisor side is exposed as RequireSupervisorEdit and RequireSupervisorNavigate. EnsureAllowed names its callback parameter denyAction. I am following those names rather than keeping the old pair, because CanUpdate and CanView read as more direct rights, not as "a supervisor is required". Passing them in the second slot probably mixes up two different ideas. CanEdit stays the direct edit selector. The message keys Ej, EK and Eo, the expectedOperation argument and the form as `this` stay as they are. The comment in EnsureEditAllowed still holds: the permission check runs before any block reasons.

While I am here, I drop the (Guid?)null cast on PendingToken. The property is nullable, so the conditional can take its type from it. I still need to check how GetAttachmentOwnerToken is declared and which language version the project targets, to confirm the plain null compiles. In a related quick-add form, the PeriodicEngineMarkers tuple elements get names that say what they hold: Marker and Description.

I also need to look at every other form that calls HasDirectOrSupervisor or EnsureAllowed. They probably use the same old member names and onBlocked, and they need the same treatment. A test should pin down four cases for both edit and navigation: a user with the direct right is allowed; a user without it but with the supervisor flag set goes through the supervisor path; a user with neither is refused through the deny callback; and the edit check refuses before any lock details are shown.